The leaderboard screen code in `MainTop` is hard to follow because its local variable names don't match what they hold. The list of leaderboard entries is called `goods`, as if it were shop items. The row objects are `temTran`, `temObj` and `temP`, and the instantiated leaderboard panel is `temTop`. Please rename these locals so each one says what it holds: the ranking entries, the row transform or row object, and the UI panel. Behaviour must stay exactly the same: which list each type shows, how rows are reused or hidden, and how the panel is created.

The list-filling method in `MainTop` picks one of the `Game.role.topData` lists by `type`. Type 1 gives `jifenList`, 2 gives `winList`, 4 gives `jfAllList` and 0 gives `jifendayList`. Anything else falls through to `zhanList`. For each entry it looks up a child named "TopObj" plus the index under `listTran`. If there is no such child it instantiates `TopObjPrefab`, otherwise it reuses the child and resets its scale. It then names, parents and activates the row and calls `TopObj.init` with the entry. Afterwards, any children past the new count are deactivated, not destroyed. The static `initData` returns early if it finds the "UITop" object, and otherwise creates it and calls `init(0)` on it.

None of this is broken. The trouble is the names. The collection of `MTopObj` entries is `goods`, which suggests an inventory and misleads anyone reading the ranking code. The `tem`-prefixed names (`temTran`, `temObj`, `temP`, `temTop`) only say "temporary" and hide the fact that one is a child transform found by name, another is a row GameObject, and another is the whole leaderboard UI. I'll use `tops` for the entries, `child` for the found transform, `row` for the row object and the transform in the hide loop, and `uiTop` in `initData`.

I'm keeping this to a pure rename. The code suggests bigger cleanups, such as replacing the if/else chain over `type` with a lookup, or pulling the find-or-instantiate logic into a helper. Those would change structure and invite behaviour drift, for example in the fall-through to `zhanList` for unknown types. That belongs in a separate change that can be reviewed on its own. Here I want a reviewer to confirm at a glance that only identifiers moved.

The main risk with renames in C# is scope clashes. The first loop will declare `row` as a GameObject inside its body, and the hide loop will declare `row` as a Transform inside its own body. These are sibling blocks, not nested ones, so the compiler accepts the shared name, but I need to keep it that way. I also have to check that `tops`, `child` and `row` don't collide with other locals elsewhere in the method, including `name`, `childName`, `headName` and `isOther`. I should probably also check that no field named `tops` or `row` exists on `MainTop`, where a local would quietly shadow it. The existing comments about reusing rows and the special header at row index 37 on the daily list still read correctly, so they can stay.

Since these are all locals, nothing outside this file should need to change. I'll still search the project to make sure no reflection or string-based lookup refers to these names, though that would be unusual for locals. The GameObject names "TopObj"+i and "UITop" and the resource path "Prefabs/UITop" are string values, not identifiers, and must stay exactly as they are, because row reuse and the `initData` guard depend on them.

A test should pin down that behaviour is unchanged. Each `type` value should still pick the same list, with an unrecognised value falling back to `zhanList`. Re-initialising with a shorter list should reuse the existing "TopObj"+i children and deactivate the extras without destroying them. Switching to a longer list should instantiate new rows and reactivate hidden ones. Calling `initData` when "UITop" already exists should return without creating a second panel.